The Equals overrides across the Ebx record types name the cast argument inconsistently: type, temp, obj2, objA, quary. These names are unclear and sometimes misleading; "type" reads like a System.Type. I want one clear, uniform name for the compared instance throughout, so the comparisons are easier to read and review, with no change to behaviour.

In this file, FootballAudioFmvSnapshot and FootballBannerDecalDynamicState cast the incoming object to a local called type. For the banner state it then compares BannerState and CommonState through object.Equals and FieldFlagChanged0 with ==. The name suggests a Type object rather than the record being compared. Other files use temp, obj2, objA or quary for the same role. I am settling on other everywhere because it reads naturally in expressions like Name == other.Name. I am not changing the comparison logic or the null and type guards, and I am not switching the cast style between is-then-cast and as-then-ReferenceEquals, because that goes beyond a rename.

This is purely a rename of a local. The risk is a missed occurrence, which the compiler would catch, or a clash with an existing member or local named other, which is probably absent but worth checking in each class. The remaining Equals overrides in the further files need the same pass. Existing equality tests should pass unchanged. A quick test that two records with matching fields compare equal, and that differing ones do not, confirms behaviour is preserved.